Extension helpers are scattered across separate business-service and data-access extension namespaces, so files pull in layer-specific namespaces just to use generic helpers. We want them in the shared common extensions namespace so every layer uses one source without cross-layer imports.

This file imports three extension namespaces: Veldevo.SageFramework.BusinessService.Extensions, Veldevo.SageFramework.Dal.Common.Extensions and Veldevo.SageFramework.Common.Extensions. The helpers it relies on are being consolidated into Veldevo.SageFramework.Common.Extensions, which it already imports. The other two imports then become redundant, or break the build if those namespaces shrink or disappear. Many repository and BL files that imported no extension namespace need Common.Extensions added. I still need to check each file's calls against the new home.

I could keep forwarding shims in the old namespaces, but a file importing both the old and new namespaces would hit ambiguous extension-method calls when identical signatures exist in two static classes. So I drop the old imports here rather than keep duplicates. The build is the main check: every call site must resolve exactly once. Any existing tests on the moved helpers, such as value conversions, should give the same results from their new location.